The MIDI output handle is kept as a 32-bit int. midiOutOpen hands back a pointer-sized handle, and the wrapper narrows it to int before it is stored. On a 64-bit process this can cut the handle short. Later note messages and the close call then go to a wrong or invalid device handle, so playback from the piano roll can fail silently. The handle should be kept and passed at full pointer width end to end, so MIDI output works in both 32-bit and 64-bit builds.

Right now the native midiOutOpen import already writes an IntPtr through its out parameter. The managed midiOutOpen wrapper then does (int)nativeHandle.ToInt64() and stores the result in the int field _handle. midiOutShortMsg and midiOutClose are declared to take an int handle. Any handle value above 32 bits is therefore cut off at the wrapper, and marshalling an int where winmm expects a pointer-sized HMIDIOUT is wrong on x64 in any case. The doc comment on _handle even says it matches "the same int type the winmm imports use", so the int type has spread through the whole set of imports.

The fix is to make the handle IntPtr everywhere. That means the field, the ref parameter of the wrapper, and the handle parameters of midiOutShortMsg and midiOutClose. The wrapper then just assigns nativeHandle and does no conversion. I could instead widen to long. That still wouldn't match the native signature on 32-bit, and it keeps a pointless cast, so IntPtr is the right type. I also update the field's summary comment so it no longer claims int. The instance parameter stays an int that is cast to IntPtr, which is fine for its current use.

Every caller that declares a local int handle for these functions will stop compiling until it uses IntPtr. I need to check the rest of the view model for those calls, and for any "handle == 0" style checks, which should become IntPtr.Zero. A test should open a device in a 64-bit process, send a short note-on message such as 0x00643C90, and close the device. It should confirm that each call returns 0 (MMSYSERR_NOERROR) and that the stored handle equals the one midiOutOpen wrote.